The detail-screen base control in Titanium.Controles no longer compiles now that code is being consolidated into the Titanium namespaces. The bare names Button and PasswordBox probably resolve ambiguously against another type of the same name now in scope. Some callers also start an insert with iniciaInsercao() and no argument, which the current signature rejects. The control, and the screens built on it, need to build again with their current behaviour intact: read-only toggling, save-button focus, and starting a fresh insert.

In this control, iniciaInsercao requires an itemPrevio argument, yet at least one screen calls it with nothing when there is no item to edit. The read-only toggle checks whether an element is a PasswordBox and sets its Focusable to the opposite of the read-only flag. GravaRegistro casts gravarButton to Button and focuses it, both before saving (unless gravacaoAutomatica is set) and again after DepoisDeGravar succeeds. All of these use short type names. The sibling button and panel classes are also being changed to derive from fully qualified WPF types, so the short names Button and PasswordBox probably clash with something in the merged namespaces. I still need to check which type causes it.

I will write System.Windows.Controls in full at each use instead of adding a using alias or removing a using directive. This fixes only the references that break. It leaves the file's other usings alone, which other code in the file may depend on. For the parameter, I will give itemPrevio a default of null and not add an overload. A null default covers callers that pass nothing and callers that pass null explicitly, such as the events screen. Both then go through the same path, including the check that stops the prefix being added twice on restart.

There is no behaviour change. The casts still target the same WPF Button type that gravarButton already is, and the PasswordBox branch still sits in the same place in the else-if chain. The minimum test is a clean build of every project. After that, I want to confirm that a PasswordBox loses focusability when a record is shown read-only. Saving should still move focus to gravarButton, and opening a screen with no item should start a new insert as before.